The program only works when started on Windows from a folder that already holds its saved file list. Paths are built with hard-coded backslashes, so it breaks on other platforms such as Mono. On a first start in an empty folder, reading the saved list throws. Cancelling the startup dialogs or login lets setup keep running. The Quit menu item tears down the whole application instead of just closing the window. Search patterns are matched against more than the visible node name. All of these need to work from a clean working folder on any platform.

Today Form1 builds its paths by gluing "\\" onto strings. That covers g_filelist_name, GetLaunchingDir, the temp export path, the player executable and the bulk export target. On a non-Windows runtime a backslash is just a character in the file name, so every one of these points somewhere wrong. Some are also doubled on Windows, because GetLaunchingDir already ends with a separator and callers add "\\temp\\" or "\\mplayerc.exe" after it. I'll switch to Path.DirectorySeparatorChar everywhere. Callers of GetLaunchingDir will append only the bare name ("temp", "mplayerc.exe"), since the separator is already there. I'd prefer Path.Combine in principle, but GetLaunchingDir's contract is "folder plus trailing separator". Other code builds on it the same way, for example the block store's data and map names, so keeping that shape is the least disruptive.

For the player, the FileName is currently wrapped in literal quotes. Process.Start probably tolerates that on Windows, but it is not a valid path, and it probably won't resolve on Mono. The Arguments string still needs its quotes because it is parsed as a command line. FileName does not, so I'll drop the quotes there only.

The startup path has two branches that call Application.Exit(): the cancel branch of the first dialog, and a failed login. Application.Exit only asks the message loops to stop. It returns normally, so the rest of the setup still runs and can open a half-built form or touch files. Adding a return after each call stops that. The Quit menu item calls Application.Exit() as well. this.Close() is the narrower action: it goes through the normal closing path for this form. It also probably matters when several forms share one UI thread, as the new test harness does on Mono, where exiting the application would take that shared thread's loops down for every later test.

The search compares search_regex against r.GetTreeNode().ToString(). TreeNode.ToString returns the text with a "TreeNode: " prefix, so an anchored pattern like "^name" never matches. It also matches against text the user never sees. Matching .Text fixes that.

Loading the saved list opens g_filelist_name with FileMode.Open, which throws when the file does not exist yet. That is exactly the situation on a first start in an empty working folder. FileMode.OpenOrCreate leaves an empty file instead. I still need to confirm that the BinaryReader loop stops cleanly at end of stream on a zero-length file. The earlier handling of g_filelist_bak, which deletes the backup if present, also needs a look to make sure it behaves with neither file present.

Tests should start from a clean folder and check several things. Startup succeeds with no saved list and shows an empty tree. An anchored search pattern matches a node by its visible name. Cancelling login does not carry on with setup. Exports land in the expected files under the launching folder rather than in oddly named siblings.